The map's edit tools (Move Point, Insert, Erase and Divide) are enabled once a route or track is active, but nothing checks that they actually change that route or track. They need to act on the active feature: the active route first, else the active track, else the active waypoint. A dragged point should land where it is dropped. A click on a leg should add a point there. A drag between two points should remove them. Divide should split the line into two library items. Afterwards, picking another tool such as Pan should still work. Without this, editing a drawn line silently does the wrong thing or nothing.

HandleActiveDataChanged only turns the Insert, Divide and Erase tools on or off, depending on whether a route or track is active. It never tells the edit tools which kind of feature they are working on, so a menu click has nothing to decide between the route, track and waypoint variants. I will make it set EditFeatureType in priority order: route if the active route is known, else track, else waypoint. That matches the doc comment's "moving a point also works on an active waypoint". When nothing is active I leave EditFeatureType alone. The tools are disabled in that case anyway, so the last value does no harm.

ShowMoveLine, which builds the rubber band for Move Point, reads the polyline's first position pointer at byte offset 4 as a full native pointer. The other polyline readers read that slot as a 32-bit address. If the process pointer is wider, this read probably picks up the following bytes too and points the move line at garbage. I will read it as an int and cast it, the same way the other readers do. It still depends on the native layout. I keep the comment saying so and add that the address is 32-bit.

The tests are what pin this down. Comparing raw pixels against stored points would not work, so I need two small helpers. The first gives me a feature's Points list through UserItemOf. The second, At, turns a screen position into the packed long that the store keeps: DisplayView_t.ToPosition gives latitude and longitude, and DisplayView_t.Write packs them into a long. I also need Escape, which calls Control.OnKeyUp through reflection with Keys.Escape, to end a drawing that is under way. The existing route and track drawing tests should press Escape before erasing their item. That way the next test probably does not start with a drawing still attached to a deleted feature.

For the track, the test draws four points on one row and presses Escape. It then checks that Move Point selects eTrackMovePoint, which shows that EditFeatureType took effect. It drags the second point down and expects exactly At(200,150) at index 1. Insert clicks one pixel off the third leg, and points two onward must then be the third point, the new point and the last point. Erase drags from the third point to the inserted one and should remove both, leaving three points. Divide at the moved point should leave the original track with two points. It should also create a second new track holding the moved point and the last point, so the split point is shared. Finally, choosing Pan must give eHand, which shows that the Divide tool does not keep the view locked.

The route test follows the same path on a row at y 200, with the Insert and Divide tools asserting eAutoRouteInsert and eAutoRouteDivide. It inserts into the middle leg, erases from the inserted point to the third point, and divides at the second point. Both halves must share that point. Each test erases every item it created, including the split-off part, so the library stays clean for the other tests.

The edge cases I care about are these. The one-pixel offsets on clicks check that hit testing near a leg still counts as on the leg. The erase drag covers a point that was just inserted, not only original points. The divide point is one whose position was changed by Move Point, so the split has to use the stored position and not the original click. Both new items are found by excluding the ids that existed before and the original id, so the checks still hold if the library already has other tracks or routes.